The tax-report UI test for shops and riders checks too little on the rider side. For the rider tax report it only confirms that the three riders are listed by name. It never checks that a finished order shows up in that rider's figures. A regression where the rider report ignores today's completed orders, miscounts them or leaves out the delivery fee would pass unnoticed. The test should prove that once an order driven by 김민수 is done today, his row's count and fee total go up by exactly that order, and that the order appears in his tax list.

Right now Job57_ShopTaxData_ShowsPerShopRows duplicates order 1001 for today and pushes it through state 4 with driver 201 and then state 6. It then checks the shop side: 행복치킨 강남점 (101) has a row, and the shop's detail grid lists the order id. After that it opens 라이더 세무자료 with only includeSub and asserts the rider names are 김민수, 박지훈, 이영호. That name check says nothing about whether the completed order reaches the rider report. It is also brittle if the rider roster changes.

A hard-coded expected count would depend on whatever earlier tests or seed data left behind, so I'll measure a delta instead. I open the driver view before creating the order, with includeSub and today applied. A small totals closure clicks ctr_btn_driver_search, focuses the row where driver_id is 201, and reads run_count and run_shop_cost on the UI thread. If there is no row yet it returns zeros, because a rider with no orders today may not appear at all. I take the baseline before the order, then create and finish the order and run the existing shop checks unchanged. After that, totals() should equal the baseline plus one count and plus 3500. The 3,500원 fee is the shop's cost for this order, so I'll state it in the comment next to the order creation.

For the detail side, a double-click on his row loads his tax list. Simulating the double-click is awkward, so I'll call searchViewData on the form directly; the row is still focused from the last totals() call. Then I wait until the ids in the driver view, using the default grid, contain the new order id. That assumes ids() falls back to the view's main detail grid when no grid name is given, which I should confirm.

Opening the rider view earlier means the shop view now opens while it is alive. That should be fine, but both views being open together is worth watching. The test now pins down three things for rider 201: the count delta, the fee delta, and that the order appears in his tax list.